The header rows in the report CSV export use anonymous-object property names that do not match their columns. The usage header has CountryColumn and UserCountColumn for the firm and user name columns. The revenue header has SubscriptionNameColumn, PriceColumn and similar for firm, month, year and revenue columns. Anyone reading this code is misled, and the names should describe the actual columns. The exported files must stay exactly the same.

In the report CSV code, header rows are written with csv.WriteRecord on anonymous objects whose values are the header strings. The comment there says only the values and their order reach the file, and the property names never appear. Several of those names look left over from other reports. "Firm Name" sits under CountryColumn, and "User Name" under UserCountColumn. In the revenue section, "Firm Name", "Month", "Year", "Expected Revenue" and "Actual Revenue" sit under SubscriptionNameColumn, PriceColumn, InternalDurationColumn, DescriptionColumn and ExternalDurationColumn. I rename them to FirmNameColumn, UserNameColumn, MonthColumn, YearColumn, ExpectedRevenueColumn and ActualRevenueColumn. PoliceReportCount and the other count names already fit, so they stay.

I keep the approach of anonymous objects, and I keep each string value and its position unchanged, so the output is byte-for-byte the same. Rewriting the headers through csv.WriteField would also work, but it changes more than the naming problem calls for. The same naming cleanup goes into the related services: chart data arrays, rename results and the temp-directory variable. A test should compare the generated CSV header lines before and after, including column order, to pin down that nothing user-visible moves.